In the VB6-compatible vertical scroll bar, clicking an arrow or the track raises Scroll instead of Change, and releasing the thumb doesn't raise Change. VB6 programs expect Scroll only while the thumb is dragged and Change for every other value change, including the final one on thumb release. Code ported from VB6 that reacts in Change therefore misses user input. The horizontal bar needs the same fix.

Right now OnScroll handles every scroll event the same way. It sets isScrolling, assigns e.NewValue to Value, raises Scroll and then clears the flag. Because the flag is set, the ValueChanged that the assignment raises skips Change. As a result, arrow clicks, track clicks, ThumbPosition and EndScroll all raise Scroll and never Change. The fix is to look at e.Type. Only ThumbTrack keeps the current path: flag, assign, raise Scroll. For every other type I leave the value to the base scroll bar. The base probably applies NewValue itself after OnScroll returns, with the flag clear, so OnValueChanged raises Change as it does for a value set in code. That needs confirming.

One case needs care. On a ThumbPosition after a drag, Value usually already equals NewValue, so no ValueChanged fires. In that case I raise Change directly. EndScroll and any other type raise nothing, which avoids duplicates. VB6HScrollBar's OnScroll gets the identical branch. A test should send real clicks on each arrow and on the track. It should check that Value moves, that Change is counted and that Scroll stays at zero.